The POP3 receiver has three problems. When several connection tests run at once, the test can report another attempt's outcome. Reading subjects breaks when a mail has no Subject header or an empty one: an empty header crashes, and a missing one makes the reader run on into the next mail's reply and mix up or lose subjects. Logout reports success without checking the server's answer. Each test call should report its own result. Subject lookup should give one entry per mail, null when there is no subject and an empty string when it is blank. Logout should report what the server actually replied.

The test method starts a BackgroundWorker, waits on IsBusy, then reads the static _receiveSucceeded under _obj. That flag is shared by every call, so overlapping attempts see whichever worker finished last. The SMTP side has the same flaw. I am fixing both the same way: the worker writes its result into a slot at the end of its own argument array, here index 4 and set in the finally block, and the caller reads that slot. Keeping the static flag is less churn than removing it. It is worth checking that the write still happens while _obj is held, because the caller reads under that lock.

In GetMailSubject the code loops until a line starts with "subject". A mail without that header makes the loop read past the terminating "." line into the next reply. On an ERR line it adds null to the list but keeps looping, so the list can get extra entries. A header with nothing after the colon reaches str[0] on an empty string and throws. I am changing it to always read the whole reply up to ".", remember the first Subject line, strip one leading space, and add a single entry per mail: null if no subject was found. An ERR line ends the loop early.

The logout path sends QUIT and returns true without reading anything. It should read the reply and return whether it starts with OK. Tests should check three mails with a normal, missing and empty Subject, expecting "First subject", null and "". They should also check the lookup by UID strings for the last two.